Game tuning numbers for the player profile are scattered as bare literals. The lives cap and starting lives (5), the starting power-up counts (5 shuffle, 4 hammer, 3 joker) and the 30-minute life recharge are hardcoded. Other screens repeat the same figures, such as the 1800-second recharge on the main menu and in the notification scheduling. Changing one value means hunting down every copy, and a missed copy puts the countdown bar, notifications and the actual recharge out of step. I want these values defined once so designers can tune them safely. The current gameplay values and behaviour must stay the same.

Right now the User class hardcodes its tuning. Reset sets Lives to 5 and the power-up counts to 5, 4 and 3. Load falls back to those same literals when the "Liv", "ISC", "IHC" or "IJC" keys are missing. The life logic also treats 5 as the cap. Decreasing from exactly 5 starts the recharge timer at DateTime.Now plus 30*60 seconds. The clamp uses Math.Min(Lives, 5). FullRechargeLives sets 5. RecalculateLives loops while Lives < 5 and pushes rechargeEndTime forward by 30*60 each step.

The trouble is that the same numbers live elsewhere, and in different forms. The main menu divides the countdown by 1800f for its progress bar and compares Lives against 5. Gamelogic computes the "full lives" notification time from 5 and 1800f. If someone changes the recharge period in User but not there, the bar fills wrongly and the notification fires at the wrong time. So I'm moving all of these into named constants on GameDatas and having every site read from there. The same sweep covers the sibling literals in the other screens: the IAP pack sizes, the ad threshold level, the Facebook sync gap and notification levels, the no-more-moves timer and the chain-bonus lengths.

I'm keeping "starter lives" and "max lives" as separate constants even though both are 5 today. Reset and the Load fallback describe what a fresh profile begins with. The comparisons and clamps describe the ceiling. Merging them would be tidier now but would block a design where players start below the cap. Likewise the Load fallbacks must point at the same starter constants as Reset, so a partially saved profile and a reset one agree. LastUnlockedLevel's default of 0 is a plain starting index rather than a tuning knob, so I'm leaving it as is.

One edge case needs thought: the recharge trigger. DecreaseLives only starts a new timer when Lives equals the cap. With a named constant that stays correct for any cap, as long as the clamp in the check method also uses the same constant. Otherwise a profile loaded with more lives than the cap would never trigger a recharge. If starter lives were ever set above the max, that clamp would pull it down, which is acceptable. I'll use one recharge-time constant, in seconds, for both the initial AddSeconds and the per-step advance in RecalculateLives. It also has to be a type that divides cleanly as a float on the main menu, where the old code divided by 1800f.

Outside this file, the GameDatas values need checking. They should reproduce the current numbers exactly: 5 for both lives constants, 5/4/3 for the starter power-ups, 1800 for the recharge and 5 for each IAP pack. That way this is a pure refactor. The comments in the main menu and Gamelogic still quote the literal values, so they should probably be reworded or at least checked against the constants.

A test should pin down the current behaviour. Reset yields 5 lives and 5/4/3 power-ups. Load with missing keys yields the same values. Decrementing from full sets rechargeEndTime about 1800 seconds ahead. RecalculateLives with an expired countdown adds lives while the countdown stays expired, stopping at the cap, and advances the end time by one period per life. FullRechargeLives lands on the cap. A second check could change the constants and confirm that all of these follow together.